When the tilt pushes the shopping cart against a wall on the right, the cart keeps turning into the wall instead of running along it. Tilted toward the left, the cart behaves correctly. Both sides should act the same, so steering near walls feels predictable.

In inputManager, a tilt with accelerometerPos.x above 0.1f rotates shoppingCartTrans by cartTurnSpeed scaled by the tilt. A guard on shoppingCartScript.isTouchingWall and sideOfWallHit is meant to skip that rotation when the cart is already pressed against a wall on the side it is turning toward. In the right-tilt branch, that guard tests sideOfWallHit<0. So it suppresses turning only for a wall on the opposite side, while a wall on the right still lets the cart turn into it. The left-tilt branch probably tests the mirrored sign correctly, which would explain why only one side misbehaves. I'll flip the comparison to sideOfWallHit>0 rather than adding new logic, since the guard structure itself is right. I still need to check the sign convention of sideOfWallHit where it is set.

The test is a Theory run with side as 1 and -1. It starts level 1, waits one second, applies Input.acceleration of 0.15 times side on x, waits until side times cart.position.x passes 5, then waits one more second. It then asserts that the cart's yaw stays within ten degrees of zero and that the cart is still beyond 4.5 on that side. Running both signs covers the mirrored branch, so neither direction can regress unnoticed.